The tests for the modifiers editor mostly bypass the screen. They call private handlers and the save method by reflection, write cell values directly, and check the selectable lists only through the business layer. A broken shortcut key, confirmation prompt, search dialog or list-definition window would still pass. I want these tests to drive the editor as a user does: F9 search, F3 remove with confirmation, F7 add an interchangeable item, F10 save, and creating, renaming and deleting lists in their dialog. Each test should then check both the database and what the editor shows afterward.

Today the tests open a package by typing the code into txtCodigo and invoking txtCodigo_KeyDown through reflection. The save test invokes GuardaModificadoresActuales directly. The interchangeable test assigns "T13-MOSTAZA" to the current cell instead of going through any dialog. The list test never opens a form and only calls clsBLL methods such as SetIngredientesAgregadosLista and DelListaIngredientes. Between them they cover the data paths but not the key handling, the search dialogs or the confirmation boxes that users actually touch.

To simulate a key I plan to call the control's protected OnKeyDown with a KeyEventArgs through the existing Invoca helper. That raises the real KeyDown event, so whichever handler the form or textbox has wired runs unchanged. I prefer this to naming each handler by its private method name, which is what txtCodigo_KeyDown does now, because the test stops depending on how handlers are named or split. The cell-selection helper can use Invoca too instead of its own reflection call. I still need to confirm that Invoca finds non-public instance methods on a DataGridView and resolves SetCurrentCellAddressCore with five arguments.

Dialogs are the other half. I plan a small factory that builds the callback ConDialogos expects. When it sees an FrmMessageBox it optionally records the lblMensaje text into a list and clicks bttnSi. For any other form it calls Elige with the given code, which is the double-click pick in the search grid. Recording the prompt text lets a test pin the exact wording, including the Environment.NewLine break, and prove that a confirmation was asked at all, not just that the row disappeared.

The first test opens a blank editor, presses F9 and answers with "T13-HAMB". It then checks that txtCodigo holds the code, alongside the existing description, list and row assertions. The save test selects CEBOLLA and presses F3 with a recorded Yes. It asserts the single question and that CEBOLLA is gone, then presses F10. Since an ingredient is now removed, the old row count of 4 no longer says enough. I will assert the exact sorted set of article codes with GROUP_CONCAT so the removed one and the "ninguno" rows are both visibly absent. For F7 I select the CARNE row's cell and then invoke dgvIngredientes_SelectionChanged myself. Probably setting the current cell this way does not raise that event when it is needed, and the form's state for the current row likely depends on it. This and cmdDefinirListas_Click are the only handler calls I keep.

The list test goes through cmdDefinirListas_Click and drives FrmListaIngredientes inside the dialog callback. It expects the new key to start at 914 and advance to 915 after F10. It adds ingredients by Enter in txtIngrediente, reselects "914 - SALSAS" from cboListas, renames it, adds mostaza, removes catsup with F3, saves, deletes 913 with cmdEliminar, and leaves with Escape. Any message box inside that dialog falls through to the Yes responder, so both prompts end up in one list in order.

Afterward the test should pin the 914 row as "SALSAS DOS|T13-MOSTAZA" and zero rows for 913 in both list tables. It should also check that the editor's Lista combo column now offers only "SALSAS DOS". That last check shows the editor reloads lists when the dialog closes, which I should still verify in the form code. No production code needs to change. I only need System.Collections.Generic for the prompt lists.